The example's file-recovery command breaks when a stored file's name contains characters the local file system does not allow in a file name, such as separators or other reserved characters. Recovery should still write the file into the output folder under a usable name.

Today the recovery loop builds the target path by joining p_strOutput with the FileNodeNumber, an underscore and file.Name exactly as the reader returns it. The name comes from the storage being read, not from the local machine, so it can hold characters that Path.Combine or File.Create reject. A slash or backslash would be taken as a directory part, which puts the file in a subfolder that may not exist. Either way, the file is not written where expected and the loop probably stops on that entry.

I'll add a small helper that replaces every character in Path.GetInvalidFileNameChars with an underscore and use it only on the name part. I prefer this to catching the exception and skipping the file, because the data is still recovered. The node-number prefix already keeps names unique, so two names that map to the same cleaned text don't collide. A null name becomes an empty string, which leaves just the number and underscore. The helper uses Select and Contains, so I need to check that System.Linq is imported. A test should recover a file whose name contains a separator and a reserved character, and confirm the output lands directly in the output folder with those characters turned into underscores.